The drawing and animation code in CircleProgressView is full of explicit float casts on values that C# already converts on its own, plus a redundant cast around the animator and a local named `lv` that says nothing about what it holds. This makes the paint setup, the bounds calculation, the arc and circle drawing, and the progress animation harder to read and review than they need to be. I want these parts tidied so they read plainly, with exactly the same rendering and animation behaviour as today: same stroke widths, text size, bounds, arc angles and progress mapping.

The view sets up its paints from colour, stroke width, text size and arc padding properties, computes a bounds rectangle and outer radius from the layout width and height minus offsets and stroke width, draws the progress arc either as a spinning segment or from twelve o'clock, and draws a filled centre circle. Setting progress maps a percentage onto degrees and, on Honeycomb and later, animates the angle with a ValueAnimator whose update handler stores the animated int into the angle and invalidates. Throughout, nearly every value passed to Android is wrapped in a float cast, even single fields and literals.

These casts look like they come from numeric properties that are ints (or already floats). In C#, int converts implicitly to float, so a cast on `this.StrokeWidth`, `this.TextSize`, `this.ArcPadding`, `this.FillRadius`, `this.SweepAngle`, `this.angle - 90` or the literal `-90` adds noise and no meaning. The same holds for the sums passed to the RectF constructor. In the progress mapping, `percent / 100.0f` already promotes to float because one operand is a float literal, so casting `percent` first changes nothing. I want to drop all of these and let the implicit conversion do its job.

The one thing I have to confirm before relying on implicit conversion is the declared type of each property. If any of StrokeWidth, TextSize, ArcPadding, FillRadius, SweepAngle, LeftOffset, RightOffset, TopMargin or BottomMargin were double, removing the cast would stop compiling, since double does not narrow to float silently; the compiler would catch that, so it is not a silent risk. If any were long, the conversion is still implicit but I would want to think about it; given these are pixel sizes and angles, int or float is the probable type. For int values, conversion to float is exact well beyond any realistic pixel size or angle, so the numbers handed to DrawArc, DrawCircle and RectF stay identical.

In the animation path, the result of OfInt is wrapped in a cast to ValueAnimator before SetDuration. OfInt probably already returns a ValueAnimator and SetDuration on it probably returns ValueAnimator too, so both the inner cast and the need for it go away; I should check the binding signature, because if SetDuration only returns Animator the assignment would need the cast back. I also rename `lv` to `animator` so the event subscription and Start call read naturally. A new animator is still created on each call and still starts from the current angle, which I am leaving as it is. In the update handler, the temporary `value` is only used once, so assigning the unboxed AnimatedValue straight to the angle is clearer; the int unboxing cast has to stay, because AnimatedValue comes back as an object.

I am deliberately not touching anything behavioural here: the layout-parameter-based sizing that misbehaves with MatchParent or WrapContent, the FillRadius overwrite, the centre calculation that only lines up when ArcPadding equals StrokeWidth, and the unclamped percent mapping all stay exactly as they are, with their comments. Mixing fixes into a pure readability pass would make it harder to review, and no other file needs to change.

For verification, the main check is that the project compiles, which confirms the property types accept implicit conversion and the animator types line up. Beyond that, a test should pin the progress mapping, for example that 25 percent targets 90 degrees, and that after attaching with the documented example of width 200, RightOffset 5 and StrokeWidth 20 the outer radius is 87 and FillRadius is 68, so that any accidental change in arithmetic shows up.